Recruiting cavalry at the stable corrupts the player's resources. When I enter a quantity for scouts, light, heavy or mounted cavalry and confirm, the wood, iron, mud and farm values sent to the server come out as nonsense, like the old number with the typed quantity stuck on the end. The amount charged should be the quantity times the per-unit cost shown for each resource, added to the current value. Resource totals are the core of the economy, so every recruit leaves an account broken. The barracks and smithy have the same kind of fault.

In the stable script, each of the four recruit handlers, upgradeSoldier, upgradeSoldierSW, upgradeSoldierAX and upgradeSoldierAR, first checks that the player can afford the unit. It then starts four updateResource coroutines, one each for wood, iron, mud and farm, followed by an updateSoldier call for scout, light_cav, heavy_cav or mount_cav. The value passed to updateResource is built as something like wood + spearInput.text. Because the right operand is a string, C# reads the + as string concatenation, not addition. The numeric wood is turned into text and the raw input is glued onto it, so 100 and "5" become "1005". Convert.ToString on top of that does nothing more. The server then stores that concatenated figure.

This has two faults. The first is the concatenation itself. The second is that the input field holds a unit count, not a resource amount, so even real addition would charge the count and not the cost. The per-unit costs already sit in woodText, ironText, mudText and farmText, and in their SW, AX and AR variants. The affordability check parses these same fields. So the correct figure for each resource is the current value plus the parsed quantity times the parsed cost for that resource and unit type. I will parse both with int.Parse, multiply them and add the result to the numeric field, so that Convert.ToString formats a real integer.

I parse inline rather than adding a helper or caching parsed costs. The condition already calls int.Parse on these same text fields, so doing the same keeps the style consistent across the sixteen call sites. It also leaves the method shape alone, which matters because the same edit has to land in the sibling scripts. Each line must use the cost field that belongs to its own unit type, for example woodAXText in the AX handler. A copy-paste slip there would charge the wrong unit's price without any error.

There are edge cases. If the quantity field is empty or holds anything that is not an integer, int.Parse throws a FormatException. Before, that input simply went out concatenated, so this path can now fail where it did not fail before. Probably the input fields are set to integer content, but that is worth confirming in the scene. The updateSoldier call still forwards the raw input text, which is fine because it is a count. The affordability check compares available resources with a single unit's cost, not the total. That needs a look, but it is a separate matter from this fix.

Other scripts have the same pattern and must change with this one. The barracks-style script builds its spearman, swordman and other updates with the same concatenation and needs the same quantity-times-cost form. The smith script adds the cost text directly, as in wood + woodSWText.text. A research there is bought once, so the fix is just to parse the cost and add it, with no quantity factor. Any further scripts that build resource strings the same way also need checking.

A test should pin down that with a starting value of 100 wood, a per-unit wood cost of 50 and a quantity of 3, the value handed to updateResource for wood is "250", not "1003". Each of the four resources should use its own cost field. For the smith, researching at a cost of 30 from 100 should send "130". A test should also cover what happens when the quantity field is empty, so that behaviour is decided on purpose and not found by surprise.